Disposing the events provider while handlers are still attached leaves those sinks advised on the COM connection point, and the connection point itself stays held. Handlers keep receiving events after dispose, and nothing cleans them up. Dispose should unadvise every remaining handler and release the connection point, the same way removing the last handler does.

Right now the provider's Dispose only calls GC.SuppressFinalize. Sinks are unadvised only through the remove_ methods. Because finalization is suppressed, a provider disposed with handlers still attached never unadvises them and never releases m_ConnectionPoint. I'll make Dispose, under the same lock, walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields, which mirrors the cleanup after the last handler is removed. Guarding on m_ConnectionPoint being non-null makes a second Dispose, or one with no handlers ever added, do nothing.

The test should add all seven handlers, dispose through IDisposable, and then fire each event and call each remove. Every count must stay zero. That shows no handler runs after dispose, and that removing handlers afterwards, when the connection point is already gone, doesn't throw or bring anything back.